Galax memory modules set to the Cycle effect do not animate. The colour just stays put instead of cycling. Cycle should actually move through colours on these modules, the same as it does elsewhere. A regression test should keep this from breaking again unnoticed.

In the Galax memory-module effect mapping, UleLightingEffectModes.Cycle goes to GalaxLedMode.ColorCycle. GalaxRamLedObject leaves its ColorCycle case empty, so the module never changes colour. That is probably the root cause, and it still needs confirming in that object. I could fill in a ColorCycle implementation there. Mapping Cycle onto GalaxLedMode.Rainbow is smaller, though, and it reuses an effect that already animates. Rainbow is already the target for the Rainbow case, so both user effects end up on the same driver mode. I'll leave a comment explaining why.

The existing Galax test in LedLib2.Tests only covers a static colour and Off. I'll rename it and extend it. After SetLedMode_v4 with LedMode.AutoMode, it should wait briefly, sample GalaxSimColor, wait again, and assert the value differs, which proves the colours cycle. It then still checks that Off sets mode 0. The sleeps need enough margin for the simulated board to advance between samples.